The draw board that tests place in the scene cannot run an AlgoCode program given as code text. Tests have to build draw nodes by hand through the node library and inject them themselves. The board should take a program such as Repeat(2, Draw(up)) as text, build it and run it the way an activity does.

ToolDrawBoard sets up a SceneContext and a holder object with BoardGrid, DrawBoard and DrawBoardHistory, plus a pencil on cell 0,0 with a handle. The board is bound for the draw nodes, but nothing on it turns code text into nodes. So the test reaches into AlgoDrawNodeLibrary directly, instantiates Draw and Repeat, and injects Draw through the SceneContext container. That bypasses the path an activity uses. The new AlgoInjectorBuilder evaluates an expression so that each call becomes a library node, with inner calls built first and each node injected by the container. The AlgoDrawCodeController is meant to use it. The scene only has to add that controller to the same holder as DrawBoard, so board.GetComponent finds it.

I add the controller with a fully qualified name instead of adding a using, because it lives in another namespace. I also extend the summary to mention it. The controller probably gets its injection from the SceneContext. I still need to check that this happens for a component added during setup. The test should call SetCode with "Repeat(2, Draw(up))", then Execute, wait, and confirm that the pencil's last point is (1, 2).